On the Hardware Config tab, the Cancel and Restore Defaults buttons for the resistors do nothing, and neither does the alarm Restore button. A user who types a wrong resistor value cannot get back to the values last applied. A resistor held as open should come back showing OPEN. Restoring defaults, for resistors or alarm levels, should also take effect at once, with alarm levels written to the chip and read back. The edited boxes need to lose their pending highlight. Also, a VOUT divider outside the regulator's operating range is accepted without warning, unlike the VCAP divider.

The form already calls RestoreResistorColors at the end of an existing handler in this region, and the buttons cmdRCancel, RestoreRdefaults and cmdARestore sit on the form with nothing handling their clicks. VCAP has a range check that warns the user and puts the applied values back. VOUT has no such check, so a divider whose gain times VOUTFB falls outside VOUTMin..VOUTMax goes through silently. The call site for the VOUT check probably exists already in the VOUT field validation, and I still need to confirm that. The colour helpers also need to exist before the form builds cleanly.

Cancel should leave the fields alone. It rewrites every Hardware Config box from the applied module fields: RupVPFI through RT for the values, and the six trnc fields for the VPFI, VCAP and VOUT tolerances. RupCAP1, RloCAP1, REXT and RBal can be held as -1 to mean open, so those four boxes get the text OPEN in that case instead of "-1". Other code probably parses OPEN back to -1, and I should check that it does. The CAP1 tolerance boxes have no trnc field behind them; the persisted data class holds none either. So Cancel does not rewrite them, though I do whiten them with the rest. After the text is restored, RestoreResistorColors sets every value and tolerance box back to white, because nothing is pending any more.

For Restore Defaults I want to reuse existing paths rather than copy logic. I load the default resistor values into the fields, call the Cancel handler to push them into the boxes, and then call cmdApply_Click, so the defaults go through the same recalculation as a normal apply. The alarm Restore works the same way. LoadDefaultSelectLevels fills the levels, SetTextBoxes shows them, and cmdAApply_Click writes them to the chip, which is then read back. Calling the click handlers directly with the button as sender matches how the form already chains handlers, for example WriteStopButton_Click. I still need to check that LoadDefaultResistorValues, LoadDefaultSelectLevels and SetTextBoxes behave as their names suggest.

RestoreAlarmColors and RestoreResistorColors each loop over an inline array of the relevant text boxes. That keeps the lists in one place and makes it easy to see when a box is missing. The alarm list covers the VIN, VOUT, IIN, ICHRG, VCAP, ESR, CAP, GPI and die-temperature boxes.

The VOUT check follows errorcheckresrange2 exactly, with VOUT swapped in. It computes (1 + Rup/Rlo) * VOUTFB from the box text, warns with a VOUT-specific message, and puts RupVOUTval and RloVOUTval back to the applied values when the result is out of range. Because the bounds use < VOUTMin and > VOUTMax, values exactly at the limits pass. The boxes are read with CDbl, so a zero lower resistor gives an infinite gain, which is rejected. Non-numeric text would throw, so the caller must validate numbers first, as it probably does for VCAP.

Tests should pin down several things. Cancel restores every box, including OPEN for each of the four open-capable resistors, and turns the boxes white. Restore Defaults for both resistors and alarms ends with an apply. For the VOUT check, a gain just inside each limit is accepted, a gain just outside is reverted with the warning, and a lower resistor of zero is rejected.